When a post-process gimmick's bloom change arrives from another player over the network, the bloom on the receiving client comes out wrong: some bloom settings end up in each other's slots. A change to diffusion, for example, shows up as a different setting. Other synchronized gimmick actions such as active state, position, colour and text replicate correctly. Bloom changes need to arrive with each value in its own setting, so every player sees the same look. The existing multiplayer gimmick test should also cover post-processing so that this kind of mix-up is caught.

The receiving side of the post-process action reads the bloom fields from the synchro data one after another into locals named a through p, with a colour among them. It then hands them to ExecPostProcessBloom. The reading order looks right, but the call passes the middle group as m, l, k where the parameter order expects k, l, m. So the first and third values of that group swap places, and l happens to stay put. I have not traced which bloom properties k and m are in ExecPostProcessBloom's signature. Probably they include diffusion and anamorphic ratio. The fix on that side is to pass them in order as k, l, m.

I could reorder the reads instead, or rename the locals. But the reads follow the wire layout, and the sender probably writes in that same order, so the call site is the single place that is wrong. Changing only the argument order keeps the wire format unchanged. Clients and the world's stored entity records stay compatible.

The multiplayer gimmick test already builds a world with a door, a lamp and a sign. It runs BuildSynchronize, pins their UUIDs to 30, 31 and 32, queries their entities, and has a Peer nearcast changes to each. I want to add a PostProcessVolume to that world whose profile holds a Bloom. A separate "lights" gimmick, triggered OnInteract, carries an IW_GimmickAction_PostProcess aimed at the volume. After BuildSynchronize the volume should have its own IW_GimmickSynchronize, which I pin to UUID 33. I keep it apart from the syncs array so the later assertions on door, lamp and sign stay as they are. It still has to be queried alongside them, and the wait has to include its EntityID becoming positive.

The payload is sized by IW_GimmickActionCluster.GetSynchroDataSize(IW_GimmickActionType.PostProcess), so I don't hard-code the length. It begins with a true bool at 0 and a u32 flag of 4 at offset 1, which should select the bloom branch. After that come a float of 1 at 5 and a true bool at 13, which I expect enables bloom. Then diffusion 7 goes at 35 and anamorphic ratio 0.5 at 40, each behind a true bool, at 34 and 39. These offsets follow my reading of the decoder, and I need to check them against it once more before trusting the test. I send the payload to the volume's entity at GetOffset(IW_GimmickActionType.PostProcess).

To wait, I extend the existing RunUntil so it requires both the sign text "closed" and bloom.enabled.value. A single loop then covers all the nearcasts. Afterwards I assert that (diffusion, anamorphicRatio) equals (7, 0.5). I picked two clearly different values because values that were equal, or left at defaults, could hide a swap. With the argument order as it stands today, I expect this assertion to fail, probably because the two values trade places.

Some edge cases remain open. I only set the two overridden fields, so the other bloom fields have their override bools left false. This relies on the decoder skipping values that are not overridden, and I still need to confirm that it does. Also, the part of the test about a late joiner fetching the whole record from the server only checks the sign. Extending it to the bloom would be a fair follow-up, but it is not needed to pin down this swap.